After a new online account is set up, the follow-up step that fetches bank parameters for PIN/TAN or synchronises access for other modes decides by the currently active account. It should use the access just chosen, so the right bank gets the right step.

In the frmKontoNeu.eResult.KontoOnline branch, the code reads the security mode and BankID from User.Konten.ItemByID(User.AktivKontoId). It then calls clsHbciAdmin.HbciAdmin with "Param" for HbSecModus.PinTanOnline and with "Sync0" otherwise. The active account is not necessarily the one whose access was just selected, probably because the active account is not switched at that point. When it differs, the wrong bank is contacted, or a PIN/TAN access gets synchronised instead of fetching parameters, or the reverse. The chosen access's BankID and its record rs are already in scope here. So I take the mode from rs's "SicherheitsModus" field and pass BankID directly, rather than first changing AktivKontoId.

Still to check: whether rs is positioned on the chosen access in this branch, and whether GetLong cast to HbSecModus matches the stored values. A test should create an online account while a different account with another mode and bank is active. It should then assert that the dispatched command and BankID match the new access.